In the console version the player never sees the typing prompt, and a date lasts only as long as the game manager's default allows. I want the prompt shown as a visible "_" on the text screen. I also want the scene to give each date a full minute.

Today the scene builds TextPrompt as a bare object with only a RectTransform. The text screen lists Text components only when they hold some text, so the prompt exists but nothing shows it. I can make it a Label with "_", like the other canvas labels. Then it appears as a text line whenever the object exists. The tests can wait for "_" to show and then go away, instead of looking up the object. I still need to check that whatever hides the prompt leaves it blank or removes it, so the line really disappears.

The GameManager is created with no date length set, so the default applies. Until now the tests patched DateLength by hand through ToDate. That default is probably short, since the finishing test waits only 11 seconds. I set 60 seconds in the scene, so the game and the tests share one length. The tests then scale from DateLength: the clock hand checked at a quarter of it, finishing within DateLength plus one, and the good-mood test confirming the date is still running.